In the configuration tree, a ToolPanel node wrongly accepts only another ToolPanel as a dropped child, when it should host Panel entries and never nest a ToolPanel. Separately, in the resource settings list, dropping an item onto itself should leave the order unchanged.

In the tree's drag-over handler, the branch for a ToolPanel target grants DragDropEffects.All only when the dragged type is also ToolPanel. That is backwards: a ToolPanel hosts Panel entries, so it should take any dragged type except ToolPanel. The earlier check that rejects PanelType.None still runs first, so None stays excluded. I flip the condition to targetType != PanelType.ToolPanel and fix the rule comment above it, which stated the wrong behaviour. A test should confirm that a Panel dragged onto a ToolPanel is allowed and a ToolPanel dragged onto a ToolPanel is refused.

In the list-view drop handler, holdData is removed before the target's index is read. When targetItem is the same item as holdData, that index lookup is run after the item is gone, which is probably why the drop misbehaves. Returning early when the two are equal avoids this and keeps the order unchanged. A test should drop B onto itself in [A,B,C] and expect [A,B,C].